The Update code for the Submarine carries needless noise. Each turn branch computes the eased yaw into a temporary variable that is used exactly once. The propeller spin axis is written out as a hand-built vector when Unity already provides a named one. The same clutter shows up across the other gameplay scripts. I want these spots read directly and plainly, with no change to how the submarine turns, levels or spins its turbine.

In both the left branch (rotated == -1, easing y toward 180) and the right branch (easing y toward 0), the code calls Mathf.MoveTowardsAngle with Time.deltaTime * 100. The result goes into angleLeft or angleRight. The code then copies localEulerAngles into a local, sets its y from that temporary, and writes the whole struct back. The temporary adds a name and nothing else, so I will assign the MoveTowardsAngle result straight to leftAngles.y and rightAngles.y. I am keeping the copy, modify and write-back pattern, because localEulerAngles returns a copy and its y cannot be set in place. The turbine spin uses new Vector3(0, 1, 0). I will replace it with Vector3.up, which is the same value and avoids building a new vector each frame in source.

Ordering is the one edge case. MoveTowardsAngle still reads transform.localEulerAngles.y before anything is written back, so the result does not change. The rate of 100 degrees per second, the turbineRot lag of 5 per second and the 100 spin multiplier all stay as they are. Other scripts get the same single-use-temporary cleanup. A check should confirm that yaw converges to 180 and to 0 at the same rate as before, and that the turbine rotates about local y.